The GC tracker's log line claims a given script "created" some number of bytes of GC in this frame. The number is really the growth of the whole managed heap, so the message misleads anyone hunting allocations. The log and its test should describe what is actually measured.

In `GlobalGCTracker.Update`, `Profiler.GetMonoUsedSizeLong()` is called inside the loop, once per script. Its value is the size of the whole managed heap, not what that script allocated. Each type's difference is taken against the heap size stored for it in `lastAllocPerScript`. So the log really reports how much the whole heap grew since that type was last seen, yet it says "bu framede … byte GC oluşturdu". Reading the heap mid-loop also lets values drift within a single frame.

Attributing real per-script allocation is not possible with this API, so I am not attempting it. Instead I will read the heap once per frame and reword the message to "son görüldüğünden beri tüm heap … byte büyüdü".

Some edge cases stay as they are. A type seen for the first time reports zero. A second instance of the same type in a frame also reports zero. Shrinking after a collection is not logged, because only a positive difference is logged.

The test should check for the new fragments when the tracker is on and for no `[GC Alloc]` output when it is off.